When this screen opens with a phone number passed in that already carries an international prefix (leading "+"), the country spinner still preselects the SIM's country. The number and the selected country can then disagree, for example a foreign number shown next to the home country. The preselected country should match the number's own country when the number includes one.

Right now the activity always calls GetCountryCode() to find the SIM country and selects that entry in countrySpinner. Only after that does it read the "PhoneNumber" extra and put it into PhNumEditText. The passed-in number never affects which country is chosen, so an international number like "+44…" gets paired with whatever country the SIM reports. To fix this I have to read the extra before picking the country. When it starts with "+", I parse it with libphonenumber's PhoneNumberUtil using a null default region, which works because the number carries its own prefix. Then I take the region from GetRegionCodeForNumber. Otherwise I keep using GetCountryCode(). That means adding a using for PhoneNumbers.

Parsing happens inside the existing try. So a malformed "+" number throws into the same catch that GetCountryCode failures already use. An unknown region probably won't match any spinner entry, so the position check presumably leaves the default selection in place. I still need to confirm what the lookup does with an unmatched code.

Tests should cover three cases:
- A "+" number selects its own country.
- A national or missing number still selects the SIM country.
- A malformed "+" number does not crash the screen.